Once a long operation such as a database restore finishes, the informational messages it gathered, including those in nested results, still reach the user with anything added later. Callers need to drop those messages while keeping the errors. Reading the messages should also not require a prefix argument.

Today `CResult` keeps messages in `_infos`. `AddInfo` appends any non-empty string, and `UsersInfos` probably gathers them from the subresults as well. Nothing empties them, so the restore flow's "clear the user infos" step cannot happen. I don't want to rebuild the result, because callers hold the reference. I also can't drop the subresults, because their errors and `Success` would go with them. So I clear `_infos` and recurse into the subresults. Only `CResult` subresults can be reached through `_subresults.OfType<CResult>()`. Any other `IResult` there keeps its messages, and that is a limit worth knowing.

`GetUsersInfos` gets a default of `null` for `prefix`. The default has to be set in both `IResult` and `CResult` so that calls through either one agree. A test should check four things: clearing empties the messages at every level of `CResult` nesting, the errors stay, `Success` does not change, and `GetUsersInfos()` returns the same as `GetUsersInfos(null)`.